When the map zooms, it is split into tiles and its own renderer is switched off. The tiles don't draw the map's mesh, though, so the map can show up blank or wrong. Each tile should draw the same mesh the map uses, so the zoomed view keeps looking like the map.

Right now BBZoomSimple builds a grid of tilesAcross by tilesAcross tile objects. It sizes and places each one from the map's BoxCollider and gives each a copy of the map's shared material. Nothing copies the map's mesh, so each tile keeps whatever mesh its MeshFilter came with. Once the map's own renderer is off, only the tiles are visible, and the map's real geometry is gone. The fix is to read the map's MeshFilter once, next to where the material is read, and assign its sharedMesh to each tile's MeshFilter. I'll use sharedMesh rather than mesh so the tiles reference the map's mesh and don't each get a copy. If the map has no MeshFilter, I'll assign null rather than throw, which mirrors how a missing renderer is handled.

The test should build a Map with a MeshFilter, a MeshRenderer with a named material, a BoxCollider, and the zoomer, then activate it. It should check that the map's renderer is disabled and that every tile's sharedMesh is the same object as the map's mesh. The test loops over 16 tiles, which assumes a 4 by 4 grid by default; that default probably needs a check.